When the store (purchase page) opens over another page, taps that miss the store's own controls reach the page underneath. For example, a tap outside the store buttons can act on the party selection page behind it. While the store shows, the page below should get no touches at all. Only the store should respond until it closes.

Today the purchase page gets its own FStage, added to Futile, and _purchasePage is its only child. The store's buttons take the touches they hit. Everything else falls through the touch manager to single-touch targets on the stage below, so the page underneath still reacts. The fix belongs at the stage, not in each page. I could have the underlying page check whether the store is open, but that needs the check in every page that can open the store. Instead I add a full-screen catcher as the first child of _purchaseStage, under the page. It is an FNode that implements FSingleTouchableInterface and returns true from HandleSingleTouchBegan.

The catcher registers with Futile.touchManager in HandleAddedToStage and unregisters in HandleRemovedFromStage. The existing removal path sets _purchaseStage to null, and that probably takes the catcher off too, but I need to check that it gets HandleRemovedFromStage so it is not left registered. The design relies on the store's targets taking precedence over the catcher, and that ordering still needs a look. A test should open the store and tap a spot where only the page below would react. It should then assert that we are still on TDPartySelectPage, and that after closing the store, play still works.